The method that rewrites persistent-repository lines in the converter has its two prefix strings labelled backwards: the editor's "Items." prefix is named like the grid container's and the reverse. Readers are misled. Names should match their contents, with conversion output unchanged.

Right now the method finds the PersistentRepositoryInfo for the variable. It builds one string from ThisText and the extracted variable name ending in ".Items.", and stores it in gridRepItemsInit. It builds a second string from ThisText and info.Container.Name ending in ".RepositoryItems.", and stores it in editorRepInit. If the trimmed line holds the first string, it is replaced with the second. So the lookup works, but the names say the opposite of what they hold. The ".Items." prefix belongs to the editor variable. The ".RepositoryItems." prefix belongs to the container, which is probably the grid.

I only swap the two names and update the IndexOf check and the Replace call to use them. I leave the format strings and the flow alone. Behaviour must not change: the editor-variable prefix is still what gets searched for and replaced by the container prefix. A test should give a line with "this.<var>.Items." and confirm it turns into "this.<container>.RepositoryItems." with ConvertAction.ReplaceLine. It should also confirm that a line without the prefix still returns None.